Nearly every method in the app carries a MethodImpl(NoInlining) attribute. This covers constructors, OnAppearing overrides, property setters, event handlers, the iOS Main entry point, and even interface member declarations. The attribute does nothing useful here: the app does not depend on stack frames or reflection over callers. It clutters every file, stops the JIT/AOT compiler from inlining small handlers and setters, and on interface members it carries no meaning. The goal is to drop it throughout and keep behaviour exactly the same, starting with the customer search page.

In the customer search view, every member has the fully qualified NoInlining MethodImpl attribute in front of it. That includes the constructor taking CustomerSearchViewModel and IPageService, OnAppearing, the ViewModel setter, CustomerList_ItemSelected, OnCustomerSearch, OnCancelClick and OnCustomerList_Refreshing. Most bodies are a line or two that forward to a view-model command or to Navigation.PopAsync. Nothing in these bodies inspects the call stack or relies on a method keeping its own frame, so the attribute only costs inlining and adds noise. I probably shouldn't keep it on some members and drop it on others. The same pattern runs through the other views, the service interfaces and the iOS Main, so one consistent sweep across the project is clearer than picking members one at a time.

I am removing the attribute lines only. No method bodies, signatures, accessibility or XML doc comments change. The async void handlers still await the same calls. The setter still assigns viewModel as before. On interfaces such as IPageService, IVehicleStore, IVendorStore and IRalnoDorStore, the attribute on abstract members has no effect on implementations, so removing it there changes nothing at runtime. Before finishing, I still need to search the whole project for anything that might rely on non-inlined frames, such as StackTrace or CallerMemberName-style lookups through GetCurrentMethod. I expect none.

Since behaviour should not change, the test should pin down that the view still behaves the same. Appearing should run CommandFilterCompany with the search text, or with an empty string when the text is null. Typing should filter with the new text, refresh should call CommandRefreshCustomer, and cancel should pop navigation. A quick build of the iOS and shared projects should confirm that nothing referenced the attribute.